The full-version scene test starts from the main menu and taps BringInFull directly, which is not how a player reaches that scene. It should follow the real route, winning zone 5 and tapping the buy button, then confirm that dismissing actually takes the panel's controls off screen.

Today the test lives with the skirmish tests. It calls Play.Start(0), taps BringInFull and waits 0.3. It then checks that Application.loadedLevel is 3, that fullVersionMain is "in", and that tapping DismissFullMain gives "Dismiss Back". Last, it checks that "show fullVersionMain" reports "out". That skips the zone-5 message the player actually sees. The "out" check also only reads the panel's state and says nothing about whether DismissFullMain is still tappable. I'll move the test next to ZoneFiveWinShowsTheFullVersionMessageAndSavesOnlyAfterItIsDismissed. I'll pull that test's campaign, flood, round and CleanupLevel steps into a shared WinZoneFive helper, so both start from the same win. The file header comment drops its J7 mention.

The stronger check is that a second tap on DismissFullMain reports it "is not on screen". That only works if the help scene places DismissFullMain under fullVersionMain, so the scene setup has to parent controls under their panels. The test should pin down four things: buyButton leads to level 3, the panel shows, dismissing works, and afterwards the button is gone.